Definitive prima nota entries are identified by several different document-type values across the accounting code: one for plain entries, one for document entries, one for accounting entries. When an entry is made final, the protocol numbering lookup and the linked cost-centre and commessa analytic movements must all refer to the same document type. Otherwise numbering and linked movements can drift apart between modules, such as accounting, fixed assets and agents. One consistent type is wanted for definitive journal entries everywhere.

When a prima nota is finalised here, the code asks AlbeTorCommon.GetNumerazioneDocumento for a numbering under TipologiaDocumento.PrimaNota, using the line's registration date, TipoRegIva and SezionaleIva. It then copies UltimoNumero into Protocollo and takes Riferimento from the numbering. When the Analitica module is licensed, it also stamps every linked CDC analytic head, and the commessa head, with TipologiaDocumento.PrimaNota. Elsewhere the same concept is called PrimaNotaDocumenti (agents) or PrimaNotaContabile (the sezionale check). So the numbering lookup and the analytic TipoDocumento depend on which module produced the entry.

I am moving all of these to the single value TipologiaDocumento.PrimaNotaDefinitiva. I am not keeping PrimaNota and mapping the others onto it, because the name should say that this is the definitive numbering, as opposed to a provisional one. In this file that means the numbering lookup and both analytic assignments. They have to change together. Otherwise the protocol would come from one numbering while the analytic heads point at a different document type. The same enum cleanup also renames None to Nessuno, DocTrasportoFornitore to DDTRicevuto and OrdineFornitore to OrdineAFornitore in the warehouse code, so every use of those values has to be updated as well.

Persisted data still needs a look. Numbering rows and analytic heads saved under the old type values must still resolve after the change. Whether that holds depends on the underlying enum values, so a migration may be needed. A test should finalise an entry and check three things: Protocollo equals UltimoNumero from the PrimaNotaDefinitiva numbering for that date and sezionale, Riferimento is replaced, and every CDC and commessa head carries PrimaNotaDefinitiva when Analitica is enabled.